When a 3D view opens on an image, the channels it should show are sometimes not displayed. The view model's channel and render settings need to take effect on the image right away, so the view opens with the right channels visible and no extra user step.

Right now the constructor builds the ArivisRenderer and calls Apply(viewModel) straight away, before EndInit. The image only reaches the engine later in that path, if at all. A load leaves every channel hidden until the channel settings are applied, and the engine knows the image's channels only after the load. So the channel settings from Apply come too early: either there are no channels to apply them to, or the load that follows resets them to hidden. That makes the ordering the cause, not the settings themselves.

I'll set renderer.Image from viewModel.Data as ImageDocument first, then call EndInit, then Apply. After that I hook up Follow on RenderSettings and Measurements and the PropertyChanged handler, as before. I could instead re-apply the channel settings after the image loads, but one ordered path is easier to follow. I still need to check what the Image setter does when Data is not an ImageDocument and gives null. I also need to check whether OnViewModelChanged sets Image again, in which case the load would hide the channels once more. A test should pin down that channels named in the view model are visible right after construction.